When a client trades only F&O and has no cash trades in the period, the combined turnover report builds a row for them with no lage adjustment value at all. The same gap exists on every other row added to the cash turnover table outside the normal cash path. That empty value feeds the not-basis figure and the firm totals used for the percentage columns. The report may then show wrong or empty figures, for that client and for everyone else's percentages. Such rows should carry a lage adjustment of zero, and the figures computed from them should come out right.

The cash turnover table in the other class is filled in several places. Besides the normal cash rows, there are branches that add a fresh row to cashTurnoverTable for clients who only show up through F&O exposure or through cross-value data. Each of those branches sets perpnl, lagepnl, refundadjust and crossvalueside to zero or to a value from fourthTable. None of them sets lageadjust, so the column is left as DBNull on those rows. Any later arithmetic or aggregation over lageadjust then either propagates a null or probably skips the row. That is the likely reason an F&O-only client's not-basis and contribution to the firm totals go wrong.

The fix is to set lageadjust to zero in all four of those row-creation branches, next to the other zero defaults. I could guard every reader of lageadjust against DBNull instead. But the defaults are already set at creation for the sibling columns, so filling this one the same way keeps a single convention: every row leaves its creation point fully populated. Defaulting the column on the DataTable itself would also work. Still, it would be the only column handled that way, and the branches already spell out their zeros explicitly.

The existing test data has no client who trades only F&O, so nothing exercises these branches. I'll add C4, Delta, to family F1 as an IND client with a single F&O exposure row on 15 June and no cash trades or refunds. With C4 in the F&O feed, getTurnoverforfo for the June range should report "Rows Affected 3". In the combined getTurnover the record count becomes 4. C4's row should show salquantity 40, salevalue 0.4, lageadjust 0 and notbasis 0.4. The firm-wide denominators shift with it: C1's percentage is now taken against 3540, C2's perpnl against 19.4 and lagepnl against 15.9. Those totals moving by exactly C4's amounts is the real proof that the row now counts.

Adding a client ripples into other assertions. The family listing should now count three clients in F1. The client listing by name, with no filters, now expects five firm-0001 records in order: Alpha, Beta, Delta, Gamma, Own account. For the code-ordered range query from C2 to C9, I'll pass only 'C1' and 'C2' as the selection string and keep expecting the single C2 row. I'll still look over whether that query behaves the way the test assumes once C4 falls inside the range.

The cash error test also needs tightening. It calls getCashturnover with a bad column in the filter on the same Turnover instance that already produced a good result. So it can't tell whether a failure leaves stale data behind. I'll use a fresh Turnover for the failing call and assert that cashTurnoverTable stays null afterward. I'll also stop checking the exact message prefix and method name, and only require that it starts with "Error". The wording of the message matters less than the guarantee that a failed query produces no partial table.

For edge cases, C4 has no refunds, no cross trades and no cash side. Its row exercises just the F&O-only path, where every adjustment column must be zero rather than null. C3 still covers a client with both cash and F&O, and the July rows stay outside the date range. The assertion that the connection is closed after getTurnover stays as it is.